The MainWindow code behind carries two small pieces of noise that make it harder to read and draw analyzer warnings. The handler that opens the server GUI is marked async but does no asynchronous work; it exists only to await an already-completed task. The latest-stable lookup also declares its version and Java variables well before they are assigned. I want both cleaned up with no change in behaviour.

OpenServerGui_Click is declared async void, and its only await is a trailing await of Task.CompletedTask after the process has already been started with UseShellExecute. That await does nothing except keep the compiler from warning about an async method with no await. I'll make it a plain void handler and drop the await. Two things still need a look. First, I need to confirm nothing else in the method awaits, or it won't compile as a synchronous method. Second, an async void handler that throws before its first real await has its exception posted to the synchronization context rather than raised to the caller, so removing async changes how exceptions reach the dispatcher. The RoutedEventArgs signature is unchanged, so the XAML binding stays valid.

In the latest-stable lookup, version and requiredJava are declared together on one line and assigned only after the Fabric and Paper fetches complete. Each is assigned exactly once and only used afterward, so I'll declare each with var at the point where it is assigned. The types stay string and int, because GameVersion/Version and RequiredJavaMajor supply them. There is no behaviour to test here. A manual check is enough: Open Server GUI still launches, and the "Latest stable" message still reports the same version and Java requirement.